The daily first-login check compares only the day-of-year number and ignores the year. A player who last logged in on a given date a year ago is treated as having already logged in today. The check should recognise "today" as a specific calendar date, so that daily first-login handling runs correctly across years.

UBase.LastLoginDate holds DateTime.Now.DayOfYear, a value from 1 to 366. GetToDay returns true when today's DayOfYear equals that value. SetToDay stores it and then calls UserManager's MaybeChanged. Because the year is dropped, two logins exactly a year apart on the same day number collide, and GetToDay wrongly says the player already logged in today. The fix is to fold the year into the stored int as Year * 1000 + DayOfYear. DayOfYear is at most 366, so the encoding stays unique. It also keeps the field an int, so no save format or type changes, and it avoids storing a full DateTime.

Existing saves still hold a bare day number of 366 or less. That value can never match the new encoding, so on the first run after the update GetToDay returns false once, which is the harmless direction. I compute both sides the same way in GetToDay and SetToDay, and I update the field's summary and comment. A test should set the date, call SetToDay, and check that GetToDay is true the same day and false on the same day-of-year one year later.